In the item tray, two visual glitches show up. An unnumbered item that was grayed out earlier keeps its dark shadow tint after it becomes available again, so it looks locked when it isn't. And when a VIP badge is placed on an item that already has a lock icon, the lock icon stays visible under the badge. Available items should look normal again, and VIP items should not show a stray lock icon.

In the refresh path, after setting NORMAL rendering style, the code calls GrayOutSprites(false) only when winnableObject.IsNumbered is true. The reason is that unnumbered items, such as color items, carry their own sprite tint. Resetting them to SPRITE_NORMAL_COLOR would wipe that tint. The side effect is that an unnumbered item grayed earlier keeps SPRITE_SHADOW_COLOR, which is the bug. I could restore unconditionally, but that breaks color tints. So I'll track whether the item is currently grayed with a private bool m_IsGrayedOut. I set it inside GrayOutSprites itself so that every caller keeps it accurate. Then I restore when the item is numbered or that flag is set. An item that was never grayed keeps its tint. One open point: restoring sets SPRITE_NORMAL_COLOR, not the item's original tint, so a grayed color item probably gets white back. I should check whether anything else reapplies the tint afterward.

Separately, in the VIP branch where m_LockSprite already exists, the VIP sprite takes the lock's local position, but the lock stays active and overlaps it. I'll deactivate m_LockSprite's gameObject there. I need to check that any later path that wants the lock visible reactivates it.

Tests should cover three things. An unnumbered item grayed then un-grayed returns to normal color. An unnumbered item never grayed keeps its tint. A VIP item with an existing lock sprite hides the lock.